When the sortable list view re-applies its default sort (for example after its items are reloaded), the header of the column the user had sorted on before keeps its sort arrow. Two headers then show an arrow. Only the column actually sorted should show one.

When a default sorted column exists, the code currently just stores `defaultSortedColumn` into `lastSortedOnColumn` and calls `Sort` with that column's property name and direction. If the user has since clicked a different header, that earlier column's `HeaderTemplate` still holds the sorted (arrow) template. Nothing resets it, so it goes stale. The click handler probably already handles this: before switching columns it reverts the old header to `ColumnHeaderNotSortedTemplate`, or to null when no template name is set.

I'm copying that same reset into the default-sort path, placed just before `lastSortedOnColumn` is reassigned. I only do it when the previous column is non-null and differs from `defaultSortedColumn`, so the default column's own template is left alone. `TryFindResource` returning nothing ends up as a null template, which is fine. Pulling the logic into a shared helper would be tidier, but I'm keeping the change local.

A test should sort by a non-default column, re-trigger the default sort, and check that the old header has the not-sorted template, or null when `ColumnHeaderNotSortedTemplate` is empty.